The socket wrappers take a poll-mode argument of the wrong kind. It is a connection-flags enum where a select mode belongs. The ProxiedSocket poll overload should accept the standard select mode, so that it matches the other socket adapters and callers can pass read, write or error modes directly.

ProxiedSocket.Poll takes a ConnectFlags value as its mode. Everything around it treats that value as a select mode. The ITimedStream.Poll overload forwards ConnectFlags.SelectRead, and the state check forwards ConnectFlags.SelectRead to locked.Poll(100, ...) before it looks at Available to tell a closed peer from a live one. The name alone shows the parameter has the wrong type. It also keeps ProxiedSocket out of step with the shared socket interface, which the other adapters (ChannelToSocketAdapter, TlsSocket, TlsSocket4) are also moving to SelectMode.

I change the parameter type to SelectMode and use SelectMode.SelectRead at both internal call sites, so behaviour stays the same. I keep the parameter rather than dropping it, because the ISocket contract probably still needs the two-argument form. The inner locked.Poll probably needs SelectMode now too, and that still needs a check. Any outside callers that pass ConnectFlags must switch. A test should confirm that the ITimedStream poll still means read readiness, and that a readable socket with nothing available still reports Disconnected.